A turn knob whose Value has a max but no min, and no stops, gets a bottom tied to MaxValue, not to the top it actually uses. The sensitivity knob with Value.Max 42, seven steps of 6, should run from 0 to 42.

Today the knob's lower bound first takes Value.min when it is not int.MinValue, then the first stop when stops are given. Otherwise it falls back to _maxValue minus _stepCount times _stepValue. The upper bound is probably taken from Value.max when that is set, so a knob with only Value.max set has its top from Value.max but its bottom from MaxValue. With the sensitivity knob, the top is 42 and the bottom is 42 below whatever MaxValue holds, not 0. I'll compute the fallback bottom as RangeMax minus StepCount·StepValue. Then it follows whichever top the knob really uses, and keeping both bounds consistent is better than adding a separate rule. I still need to check that RangeMax doesn't read RangeMin, to avoid recursion.

Value.min and stops still take precedence as before. The class summary and the StepCount doc should say "below its top" rather than MaxValue. A test should build the knob with StepCount 7, StepValue 6 and Value.Max 42. It should check that wheeling up from 13 snaps to 18 and that wheeling far down stops at 0.